Several core lookups and helpers across the codebase still carry meaningless one- or three-letter names. Examples are the per-id player lookup on RoleRoster and PlayerManager (`b`), the error popup on MessageBoxService (`a`), the clock's tempo getter (`i`) and a few fields such as `flv` on FriendDetail. Call sites like `RoleRoster.Instance().b(900).Team` read as noise, which makes the room tests and gameplay code hard to review or extend. These members should have descriptive names that say what they return or do. Behaviour stays identical, and every caller, including the room integration tests, must keep compiling and passing.

Today the room tests reach into game state through `RoleRoster.Instance().b(id)` and `PlayerManager.GetInstance().b(id)`. They use them to check a member's name, role and team, to wait for an ElsePlayer to appear, and to wait for it to vanish after RoomLeave. Judging by how they are used, both return the entry for a role id, or null when there is none. The name `b` tells a reader none of that. The same pattern runs through the room data handler, the action manager, the inventory code and the session code, so the cryptic name spreads to every caller.

I want a rename only, with no change in semantics. The obvious choice is `GetPlayer` on both singletons. RoleRoster returns a PlayerRecord and PlayerManager returns a Player, but in both cases the call means "look up by role id", and the null-on-missing contract stays the same. I'm not adding a different lookup or a TryGet style. That would force changes at every null check, such as `== null` in the leave test and `as ElsePlayer` in MoveElsePlayer, and it would be a behaviour change hidden inside a cleanup.

While I'm doing this pass, the other opaque members get the same treatment, each named after what it visibly does:
- `MessageBoxService.a` takes a retcode on failure, so it becomes `ShowError`.
- `clock.i` returns the bpm used by the scale math, so it becomes `GetBpm`.
- `CharacterView.l` returns the object carrying the tp_BoneLinker, so it becomes `GetModel`.
- `invite.a` and `invite.dkl` become `Open` and `onChosen`.
- `MessageBus.a` becomes `RequestPhoto`.
- `FriendDetail.flv` becomes `RoleId`.
- The overlay visibility list `eer` becomes `OverlayChecks`.

Public fields such as `eer` and `flv` may be touched by code beyond the places I already know about, and reflection or serialized names could care about field names. I still need to look at whether anything binds to them by string.

Every caller of the old names has to move in the same change, or the build breaks. The compiler will find the missed ones. The one thing it won't catch is a name that is reached through reflection, so I'll grep for the old identifiers as strings too.

For tests, the room tests in this file are the safety net. They must only switch to the new lookup name and otherwise assert exactly what they asserted before. That covers Bob's record showing name "Bob" and role 3, the team becoming 2 after choosing team2, and both the PlayerManager entry and the RoleRoster record being null after Bob leaves. If these pass unchanged apart from the name, the rename has kept the behaviour.